The document-viewer controls emit client script that does not work. For two of the plugins, the event hook (`onActiveX`) and the cursor helper (`getCursor`) are written onto a name built by gluing the control's ID in front of `document`. That name does not exist on the page. As a result, the plugin's "document opened" event never shows the viewer or initialises signing, and the crosshair cursor never switches. These handlers should attach to the plugin object the rest of the script already uses.

Today the generated script emits lines such as `parent.ID + "document.onActiveX = function ..."`. For a control with ID `Foo`, that becomes `Foodocument.onActiveX = ...`. `Foodocument` is never declared, so the assignment probably throws a ReferenceError and stops the rest of that script block. Even if it didn't throw, the handler would hang off an object the plugin never calls. Meanwhile, the handler bodies and the neighbouring lines all call `document.style.show()`, `document.InitSign()`, `document.CloseFile()` and `document.GetPageCount()`, so `document` in this script is probably the plugin object in scope. The handlers belong on that same object.

The fix is to drop the `parent.ID` prefix on these four assignments: `onActiveX` and `getCursor`, in both plugin variants in this file. The other `parent.ID`-prefixed lines, such as `parent.ID + "Close = function"`, stay as they are. Those are deliberately per-control global function names, and there the prefix is correct. I considered declaring a variable named `parent.ID + "document"` instead. I rejected it because the plugin fires events on its own object, and the handler bodies already refer to `document`. This fits the wider cleanup in which other controls stop using `parent.ID` or hard-coded element ids and use `parent.ObjId` to find the plugin element.

A test should render both scripts for a control with a known ID. It should assert that `document.onActiveX = function` and `document.getCursor = function` appear unprefixed, and that no `<ID>document` token appears anywhere. It should also check that the `<ID>Close` function is still emitted with its prefix.